The camera setup chooses its resolution by reusing the device index as a capability index. With a device that exposes fewer capabilities than that index, startup throws, and otherwise it picks an arbitrary resolution. The camera should start with its highest available resolution. Closing the window should also stop the timers, so nothing fires after it is gone.

Today VideoIndex is 1-based, and when it is above 0 the code opens videoDevices[index - 1] and also sets VideoResolution to VideoCapabilities[index - 1]. The device index has nothing to do with the capability list. If the second or third camera reports fewer capabilities, that index is out of range and setup fails. Even when it is in range, the resolution is whatever happens to sit at that position. I plan to pick the capability with the largest FrameSize width times height. I also guard against an empty capabilities array, in which case I leave VideoResolution unset instead of calling First() on an empty sequence. OrderByDescending relies on System.Linq being imported in this file, which I still need to confirm. A test should cover a device with no capabilities, one whose capability count is smaller than the index, and a device with several sizes, checking that the largest is picked.

In BaseWindow_Closing only StopVideo runs right now. AutoCloseTimer and YNCtrlRunTimer keep ticking after the window closes, and their handlers probably touch UI or camera state that is already torn down. I stop both timers before StopVideo. I should also check whether anything restarts them during close.